The parameter-checking code in the command client has needless noise. Elements of string arrays produced by splitting are still wrapped in `.ToString()` before comparison or parsing. `checkPath` builds a local variable only to return `true`. The same pattern is repeated in the command-building file. This is a cleanup for readability: the code should be simpler to read, and accepted and rejected inputs must not change.

In this file, the direction checks compare `prmsSplit[0].ToString()` against "u", "d", "r" and "l", or against "r" and "l" for the angle command. The numeric part goes through `prmsSplit[1].ToString()` before it reaches `checkParamOnlyInt` or `Int32.TryParse` with `NumberStyles.AllowLeadingSign`. Since `prmsSplit` is the result of a split, each element is already a string, and calling `ToString()` on a string returns the same instance. The calls add nothing. I drop them and call `Equals` and the parsers on the elements directly. `checkPath` stores `true` in `rtn` and returns it. Its comment already says the check always passes, so returning `true` directly is clearer. I keep the method and its signature so callers stay as they are.

I could also rewrite the chains of `Equals` as a set lookup or a switch, but that would change the form of the check beyond what this cleanup needs. I leave it. Null elements do not matter here, because a split array contains none, and the length-2 guard stays. The same redundant calls on `arrayOfStrings` in the other file get the same treatment so both files stay consistent. Tests should pin down that "u 10" passes and "x 10" fails, and that angles -60 and 60 are accepted for the r/l command while -61 and 61 are rejected.